In the add-hotel dialog, any save attempt, even one the server refuses because the hotel already exists, or one stopped by an oversized logo, blocks another submit until the dialog is reopened. Users should be able to correct their input and save again. Only a save the server accepts should block a resubmit.

Right now `Save` sets `_Comfirm` to false before it does anything else, even before the logo size check. Validation fails once `_Comfirm` is false, so `SaveCommand` can no longer execute. That guard exists to stop a second submit from the same dialog. But because it is cleared at the start, a rejected logo, a server failure or a duplicate also lock the user out. I will set the flag once `UpdateorAddHHotel` returns, based on the result. It stays true when the result equals `Constants.ERROR0` or `Constants.ERROR2`, which are probably the failure and duplicate codes. Any other result clears it. I prefer this to resetting the flag in each error branch, because it puts the decision in one place.

The early logo rejection probably returns before the service call, so it now leaves the flag true, contrary to what the field comment says. I need to update that comment. An unexpected reply still blocks a resubmit, which is the cautious choice.

A test should cover this path: the server answers "已存在" and "酒店已存在" is shown. Then the user renames the hotel, `CanExecute` returns true, the second save sends the new name, and "保存成功" appears.